Several test classes each carry their own private routine for getting from the loader through the menu's Play button into a running round. The copies differ in how long they wait, what they check and which shop items they mark as bought. The quest tests don't even have their own copy: they borrow an internal helper from the round tests. That couples unrelated test classes and lets the entry timing drift between them. We want a single shared way for any test to enter a faded-in round, optionally with shop items bought, so the quest tests stop depending on the round tests.

Today the quest tests call `RoundTests.Play(s, press)` at five sites, including twice after `s.Start(...)` restarts the session. That helper does several things in order. It sets `ShopSQBought8` so a zebra herd is owned. It waits 30 frames and presses `MenuPlayButtonImage`. It polls one frame at a time, up to 200 frames, until `SafariMainBundleScene` is loaded, then runs one more frame. It fetches the `SafariMainLoop` script and asserts the round is fading in with zebras present. Finally it runs 60 frames and asserts the fade has finished. The other copies vary. The shooting copy waits a flat 200 frames, takes a list of items to buy, and checks `GameStartSkipFire`. The jeep copy also closes the first quest scroll. The seagull copy clicks Play and waits 150 frames.

Rather than keep pointing the quest tests at a helper inside another test class, I'm replacing all these copies with one generic session-level entry. It is parameterised by the script type and by the shop item numbers to mark bought. The quest tests then pass item 8 so they keep the zebra herd they had before. Folding the quest-scroll close into the shared entry would be the wrong move. The jeep tests need it, but the quest tests close the scroll themselves after `frames 150`, and they also inspect it. So that step stays in the callers.

There are a few edge cases. The progress test sets `Level`, `XPBarNoAmount` and `AwardsDataAmount11` in PlayerPrefs before entering. The shared entry must only add the bought flags and must not wipe other prefs. Re-entering after `s.Start("PCVersion")` or `s.Start(device)` sets the bought flag again, which should be harmless. The quest tests assumed the round had already faded in on return, and their later frame counts depend on that. So the shared entry has to hand back the round in the same settled state. The round test that used to get this check from its helper now asserts the fade and zebra state itself.

What has to change beyond this file is that every other test class drops its own copy and uses the shared entry. The checks should pin down that the quest flows still line up frame-for-frame: the scroll opening, the map pausing, and the music choice being saved and read back across a restart.